Several callers use names that the shared enums in the common RDX code lack: a unit-measure string type, extra status and validation outcomes, and a build state flag. The project does not compile until these exist. Existing numeric values must keep their meaning.

The string-type enum has Units = 9 but no UnitMeasure name. The status enum ends at Failed = 3 and has no Updating or Suspect. ValidationActions stops at ValueMissing = 15. Nothing records whether the code runs as Release, Debug or RTMDebug. The unit measure and conversion classes now read their type as Common.StringTypeNos.Units, but other code probably still asks for the older names. I will add the missing names as aliases of existing members: UnitMeasure = Units, Updating = DataUpdated and Suspect = Warnings. Renaming members or giving them new numbers would break callers and change integers that may already be stored. DataUpdated has to be a member of that same status enum; I still need to check that it is.

Aliases share a value with another member, so Enum.GetName and ToString may return either name. No switch can list both an alias and its original as cases. Substituted = 16 and NoUploadXML = 17 continue the existing numbering. A new State enum gets a static CurrentState that defaults to Release. Tests should pin that each alias equals its original member, that existing values are unchanged, that the two new actions are 16 and 17, and that the default state is Release.